Touch controls in the run game only behave correctly with one finger at a time. When a player holds the centre of the screen to speed up and steers with a second finger, one finger's touch gets confused with the other's. Lifting either finger can also cut the boost. Each finger should be tracked on its own. A brief tap should also leave tilt steering working properly afterwards.

The run tests drive the game with commands like "touch 400 began". A finger index can be added as a trailing number, as in "touch 400 began 1". The input handling probably keeps a single current touch. Under that model a second finger replaces the first, and any "ended" event clears whatever state exists, whichever finger caused it. A touch at x 400 accelerates the road by 0.6 per frame against the idle 0.2. Touches at 100 and 700 steer left and right. I want the code to keep each active touch by its finger id. Acceleration should depend on whether any held finger is in the centre. Steering should come from any held finger on a side.

The tests should pin down three things. First, steering left while finger 1 holds the centre moves X from 0.5 to -5.5 over the frames. Second, finger 0 can tap and release on the left while finger 1 stays in the centre, and the road keeps the 0.6 speed until finger 1 ends. Only then does it drop to 0.2. Third, a quick centre tap after tilting must not break tilt steering, so X should settle back at 0.5. I still need to check how the tilt and touch paths share state and how the test harness parses the finger index.